Under Mono, the numeric up-down control sometimes ignores the user's edit. After the program writes a text that is already displayed, the next digit the user types, alone or over a selection, leaves Value at the old number. Typed input should always update Value.

MyNumericUpDown inherits from the framework spin box, and as far as I can tell Mono's base marks its own text writes with ChangingText. That flag is cleared only in the text-changed handling for the write. When UpdateEditText writes the text that is already shown, no change event fires and the flag stays set. The user's next keystroke then looks like a program write, so the base never parses it and Value keeps the old number. That holds for a single typed digit and for a digit typed over selected text.

The least invasive fix is to override UpdateEditText, call the base, and then set ChangingText to False, so the mark ends with the write whether or not an event was raised. I'd rather do that than try to force a change event or compare the old and new text, because any comparison would have to copy Mono's internal logic. Clearing the flag after a write that did raise an event should do no harm, since the handler would already have cleared it. I still need to check that the m_bValidating path and any other callers of UpdateEditText are unaffected, and that clearing ChangingText does no harm on .NET. A test should set Value to the value it already has, type one digit, and check that Value updates. It should then repeat this with the text selected first.